The migration that fixes the mass-editing timetable view is never picked up: project databases never receive the corrected view, and Update-Database acts as if it doesn't exist. The migrator should list it among the local migrations and apply it like any other, so the view pairs repeated visits correctly.

Today the migration is split across two unrelated classes. FixMassEditingTimeTableView is a sealed class that implements IMigrationMetadata and carries the ID and resources. The class that holds the Up and Down with the view text, FixMassEditingTimeTableView_rescaffold_EntireMigration, derives from DbMigration but has no metadata, and its name is unclear. EF6 discovers a migration only when one type is both a DbMigration and an IMigrationMetadata. Neither class qualifies, so the migrator skips this migration without any error.

The fix is to make both halves partial declarations of a single class named FixMassEditingTimeTableView, which is the normal scaffolded layout. Renaming just one class without making both partial would fail to compile or would still leave the parts separate. The namespace, the metadata and the resource lookup through typeof(FixMassEditingTimeTableView) keep working. I'll add a test that builds the migrations Configuration by reflection, since it is probably not public, points it at a throwaway LocalDB catalog, and asserts that DbMigrator.GetLocalMigrations contains 202301191706586_FixMassEditingTimeTableView. That pins down discovery itself, not the SQL of the view.